The Opera bookmark handling refers to browser and sync-state values by names that no longer line up with the rest of the application, which now uses one shared set of browser and state values. Because of that, a change to the Opera bookmarks file does not queue a sync the way a change to IE favorites does. Opera should follow the same browser and state conventions, so that an edit while idle triggers a sync.

Right now the Opera class marks itself with Browsers.Opera when writing the XBEL control file, when setting garrIsBrowserCurrent after a save, and when recording gintSyncTriggeredBy. Its file-watcher handler selects on gintState using States.Opera and then sets States.Ready. States.Opera is not a sync state at all, so the branch that stops the watch and starts a sync reads as nonsense. The IE watcher handlers, by contrast, check for State.IDLE, stop the watch, record the trigger, and move to State.SYNC. Other code such as the settings form and the menu icons is moving to BrowserType values. So I will map Opera onto BrowserType.Opera and onto the same IDLE-to-SYNC step, and not keep a separate Opera-only set of values. The Case Browsers.IE arm compares gintState to a browser value. I rename it to BrowserType.IE for now, but it probably deserves a closer look.

garrIsBrowserCurrent is indexed by the enum, so I need to confirm that BrowserType.Opera has the index the array expects, and that ControlFile.Write accepts a BrowserType. A test should check that when gintState is IDLE and the Opera bookmarks file changes, the watch stops, the trigger is Opera, the state becomes SYNC, and ConfigTimers still runs when the state is anything else.